Saving a distributor allocation update in DistributorAllocation can fail silently. When it fails, nothing is shown to the user, and conditions containing quotes are stored with doubled apostrophes. Updates should save the condition text exactly as entered, and any failure should tell the user that the allocation could not be saved.

In btSave_Click, a data reader `dr` is used to work out `iMaxSerial`. The code then builds an OdbcCommand on the same `conn` for the UPDATE, and the reader is still open at that point. With ODBC, a second command on a connection that has an open reader probably throws. The catch block only writes to the log through `exp.WriteToLog`, so the user sees nothing and assumes the save worked. I'll close `dr` once the serial logic finishes, before any later command runs. I'll also set `lblErrorMessage.Text` to "Allocation could not be saved" in the catch block. The insert path after the update branch probably benefits from closing the reader too, but that path still needs a look.

The WHERECLAUSE value is bound as a parameter. However, `subgroup` already holds doubled quotes, probably escaped earlier for string-built SQL, so the doubling gets stored as literal text. Undoing the doubling on `subgroup` alone fixes the update. I need to check whether `distributor` has the same doubling and whether the insert path needs the same change. A test should update a condition that contains an apostrophe and check the stored text, and should force a failure to confirm the label shows the message.